When the WinForms UI generator runs, the progress dialog never moves past its starting point while the search and edit forms are produced, and stopping the run midway has no visible effect until everything is done. The progress window should move through the search-form phase, the edit-form phase and completion, show a matching message at each point, and give up early when the run is cancelled.

Today the method sets totalStep to 3, and its comment admits that this does not match the four adapters that run. Nothing in the generation body calls ProgressBarHelper.IncrProgress. SearchFormAdapter, SearchFormDesinerAdapter, EditFormAdapter and EditFormDesinerAdapter run back to back and add to resultSet with no progress report at all. So the bar stays where the earlier setup left it. The helper's return value is also never checked, so a cancel probably cannot cut the run short.

I'll keep three steps rather than one per adapter. The code-behind and designer adapters for one form type belong together, so the natural phases are the search forms, the edit forms, and the end, and the comment should say exactly that. Before the search pair I'll call IncrProgress with CodeGenWebUIList, before the edit pair with CodeGenWebUIModify, and before returning with endMessage. Each call returns null when the helper reports false, which follows the usual pattern for these generators. The counter then reaches totalStep exactly, which matters because the progress form's auto-close path acts at completion. That form is also being adjusted so that closing returns at once, and so the percentage shown in the title copes with an empty range.

A test should check three things. A full run advances curStep to 3 and returns the combined results. A cancel at any of the three points returns null and runs none of the later adapters. A cancel at the final step still returns null even though all the work has finished.